The test classes that drive modal dialogs each carry their own private helper for answering them, and the copies have drifted apart. The settings tests take a callback that returns a boolean and close the dialog when it returns false, yet every caller returns true. The train-editing tests take a plain action. Every new test class is tempted to copy the helper again. I want one shared way to say "when a dialog appears, run this against it after it is shown", used the same way everywhere. The tests should drop their boilerplate and behave exactly as they do now.

Right now `SettingTests` has a private static `Answer(Func<Form, bool> handle)`. It builds a `DialogWatcher` whose callback calls `dialog.BeginInvoke` to run the handler once the dialog's message loop is running. If the handler returns false, it also calls `dialog.Close()`. The callback itself always returns true to the watcher. `TrainEditTests` has a near twin, `Answer(Action<Form> action)`. It also uses `BeginInvoke` and returns true, but it has no close fallback. Both wrap the same thing: deferring the interaction until the form is shown so that control lookups and button clicks work on a live dialog.

The duplication is the real problem, and the boolean return in the settings version is dead weight. I check each lambda in `SettingTests`: the time-table one, the train-type one with its `FormTrainSetting` branch, the diagram-scale one, the auto-train lambda that collects `dialog.Name`, the train-operation one that ends with `CloseButton`, and the About one. Every one ends with `return true`. So the `dialog.Close()` path never runs. Dropping the return value and the fallback leaves the tests doing the same thing. The only cost is that a future handler can no longer ask for an automatic close by returning false. That seems acceptable, because every handler already closes its dialog itself by clicking OK, Close or a similar button, or by setting `DialogResult`.

I want the single helper to live on `DialogWatcher` itself, as a public static factory next to `Find`, `Click` and `AllControls`. Those are the helpers the lambdas already call, so a test author finds it where they already look. It takes an `Action<Form>`, which is the simpler of the two signatures. I could have kept the `Func<Form, bool>` shape and given it the close fallback, but no caller uses that, and keeping it would make every call site write `return true` for nothing. I could also have left a one-line private wrapper in each test class, but that keeps the spread that caused the drift in the first place.

The rest is mechanical. In `SettingTests` I delete the private `Answer`, switch every `using (Answer(...))` to the shared factory, and remove the trailing `return true;` from each lambda. The single-line auto-train lambda loses its `return true` too. In `TrainEditTests` I delete its private `Answer` and rename the calls. Its lambdas are already actions, including the expression-bodied ones that set `DialogResult = DialogResult.Yes` or just call `DialogWatcher.Click`. Those still compile against `Action<Form>` because an assignment or a void call is a valid statement expression. Other test classes may have their own copy too; I still need to search the project before calling this done.

One thing to watch is the `FormTrainSetting` handler. It branches on the dialog type because the train-type menu opens more than one dialog in turn. The watcher fires the action for each dialog it sees, so that branching stays correct under the shared helper. Closing still happens through the OK clicks inside each branch.

No new test is needed for the helper itself. The existing tests cover it. The settings test should still show "600-00" in the grid after turning on seconds, `CircleStopPass` for type 0, the collected dialog names for the auto-train menus, the train IDs from the operation view and the About text. The train-edit tests should still show the added, deleted and sorted train IDs. If any dialog were left open, those tests would hang instead of failing. So their passing confirms that each handler really does close its dialog now that the fallback is gone.